The maintenance jobs for role types, the role reminder order, user-defined fields, schedule types and workflow processing (J26–J29, J31) have only a smoke test. It opens each screen from the menu and checks the type of the "New" or Run screen. Nothing confirms that these screens save records or refuse bad input. Nothing confirms that a processing run actually sends and logs reminders. Each job should get its own end-to-end test covering the behaviour an administrator relies on. Any fault these tests expose should be fixed, so that regressions in these admin screens no longer slip through.

Today `J24_J26_To_J31_ScreensOpen` walks the menu entries. It asserts that `RoleTypeListScreen`, `RoleTypeMaintenanceScreen`, `RoleListPage`, `UserDefinedFieldScreen`, `UserDefinedFieldPage`, `ScheduleTypeSelectionScreen`, `ScheduleTypeScreen` and `WorkflowProcessingScreen` appear. It also checks the licence message for status types. That proves the wiring but not the jobs. I want one test per job that posts the way the browser does and checks the database through `h.Scalar`. Only the user licence screen (J24) and the status-type refusal (J30) stay in the slimmed smoke test, renamed `J24_J30_ScreensOpen`.

For role types (J26), the test needs to cover four things:
- the required-title message;
- a save that stores `role_ns`;
- OK after a create leading on to `RoleListPage`;
- a duplicate title being refused, with the row count still at one.

Deleting a type that a `cm_contract_role` row holds must produce the dependent-record message. For the order (J27), I seed two types and post `priorityItemNoRoles1`/`2` with the ids swapped. Then I check that `escalation_order` follows the new order.

User-defined fields (J28) are the hardest case. Choosing the drop-down entry mode posts back and shows the items tab. The items are added in bulk through the priority add-new control, then saved with the per-row order, description and availability radio. I expect two `cm_drop_down_item` rows. This is where I suspect a real fault. In `DropDownItem2.OnStateChanged` the condition has an empty `If` branch and `BeginEdit` in the `Else`. So today editing starts for every item except the ones that should be deleted. The intent is the reverse: for any state other than `ReadonlyDefinition`, an item whose `active` is "D" is marked for deletion. I'll move `BeginEdit` into the `If` branch and correct the doc comment to match. The same test also checks three refusals:
- a duplicate name;
- the numeric-conversion refusal from `FieldTypeChangeValidator`, whose message names the affected contract, with `entry_mode` left at "T";
- deleting a field that a contract holds.

Schedule types (J29) need these checks:
- a required title;
- the duplicate check against the seeded "Start Date";
- a good save;
- refusing to delete the end date (`ScheduleTypeDeleteRule`);
- refusing to delete a type a `wf_schedule` row uses.

Then, once the schedule is removed, the delete succeeds and returns to the selection screen. I verify the deletes by counting `wf_sched_type` rows.

Workflow processing (J31) sends mail through a local `SmtpSink`. The harness probably runs on Mono. Without an SMTP login, `TaskEmailServerCtl` sets `CredentialCache.DefaultNetworkCredentials`, which Mono probably can't supply. I'll set `Credentials` to `Nothing` instead and keep `UseDefaultCredentials` unset, and update the comment. The test seeds a contract with a user role and an End Date reminder due today. It runs the process and checks four things:
- process status "C";
- the reminder subject to admin;
- the success notice to the system address;
- the events listing with "Reminder sent" and no error section.

A second run with the sink rejecting mail must show the application log's error about failing to post to the server. Finally, I delete the Edit lock and rebuild `Session.Options`, since locks are read at log-in. Reopening the screen must then set the private `AccessDenied` field, which I read by reflection.

The details I want pinned down are the exact user-visible message texts and the persisted column values, not just screen types. That way a regression in validation rules, ordering, item saving or mail delivery fails a specific assertion.